When a shipment exceeds the customer's risk limit and is saved without a logged-in user (for example in single-user use or in tests), the risk-approval field stays empty. The record then looks as if it was never approved. Approved over-limit shipments should always carry an approval mark.

When the customer's new balance would exceed its limit, the sevk save path checks Yonetici(app). A non-manager gets a Hata. A manager gets the approval stamped into s["risk_onayi"] from KullaniciId(app), plus an "uyari" notification. KullaniciId probably returns a nullable id and yields null when there is no session user. Yonetici apparently still lets the save through in that case. So the shipment is saved over the limit, but risk_onayi is written as null, which is indistinguishable from "no approval needed". Later checks or reports that rely on that field would misread it.

I'll fall back to -1 when there is no user id. It is a simple sentinel meaning "approved, but by no identifiable account". It keeps the field non-null without touching how Yonetici decides or what KullaniciId returns. Real user ids stay as they are. A test should push a shipment over a customer's limit in the demo data with no session user and assert that risk_onayi is set, not null. It should also check that the warning notification still appears.